The shift picker window has no working code-behind. The file that should hold it contains only the shift list view model, so the window cannot tell its caller which shift was chosen, the Close button does nothing, and paging does not load other pages. Screens that open this picker need to learn the chosen shift, both the record and its number, once the user confirms, and they need a plain way to close it without choosing. The view model should keep working as it does now, in a file of its own.

This file holds nothing but SelectClassVm. Its constructor calls Refresh with Common.Constants.Pagesize and Common.Constants.PageIndex. Refresh clears ThShiftList and builds a THShift filter with Whether = 1, taking SearchClass and EndTime as they stand. It asks ServiceConnect.HotelConnect.SearchHShiftPage for a page and then puts Page.List in place of the collection. SearchCommand makes a new DelegateCommand each time it is read and always goes back to the default page. The class also has the SearchClass, ThShiftList, ThShiftSelected, Page and EndTime properties. None of this code touches the window itself, so nothing creates the view model for the window, handles the buttons or the pager, or passes a result back out.

I'm moving SelectClassVm unchanged into its own file in the same Reports.View namespace, and this file becomes the partial SelectClass window class. I'm not merging the two into one class, because the XAML binds against the view model through DataContext and the search command and properties should stay there. The constructor calls InitializeComponent, creates a SelectClassVm, sets it as DataContext and sets Owner to Application.Current.MainWindow. Creating the view model still costs a server round trip, because its constructor queries the server, and opening the window now triggers that call.

For handing the result back I'm using an event instead of a dialog result. The caller may not show the window modally, and with an event it can subscribe and then read the public ThShiftSelected and shiftNo fields. OnReturnSelect copies ReturnSelectClass into a local before the null check, so a handler removed between the check and the call cannot cause a null call. On confirm, RadButton_Click reads ParentGridView.SelectedItem as THShift and stores it on the view model. When it is not null, it also copies it and its No into the window fields. It then raises the event and closes the window. The event fires even when no row is selected, so a listener has to treat unchanged fields as "nothing picked". The view model's ThShiftSelected is overwritten with null in that case, while the window fields keep their earlier values. ButtonBase_OnClick only closes the window and raises nothing.

dataPager1_PageChanged calls Refresh with the fixed Common.Constants.Pagesize and e.CurrentPageIndex. If selectClassViewMode is still null, it first tries to read the view model from DataContext, and it skips the refresh when that is null too. This matters because InitializeComponent runs before the field is set. If the pager raises PageChanged while the XAML loads, both the field and DataContext are still empty, and the handler must do nothing and must not throw.

Other parts must match. The XAML probably needs a grid named ParentGridView and a pager named dataPager1 of the Common.Control pager type, with handlers wired by exactly these names, and the window must be a type that has Owner and Close. I still need to check that, and that the project includes the new view model file and no longer compiles two copies of SelectClassVm. Callers that open the picker need to subscribe to ReturnSelectClass before showing it.

Tests should cover four cases. Confirming with a row selected sets ThShiftSelected and shiftNo to that row and its No, and raises the event once. Confirming with no row selected still raises the event and leaves both window fields as they were. Cancelling closes the window without raising the event. A page change calls Refresh with Common.Constants.Pagesize and the pager's current index, and does nothing when no view model is reachable.